A seat car that has been switched off and back on (put away and taken out again) misbehaves when it is destroyed: its death handling seems to run more than once, and there can be more than one wreck. A car should eject its riders and leave exactly one wreck, however many times it was toggled.

The seating controller's OnDisable is empty today. EjectPlayers is subscribed to the car's "Die" signal through SignalDispatcher, probably from OnEnable and only when m_Health is present; I still need to confirm where that subscription happens. If so, nothing ever unsubscribes it, so each disable/enable cycle stacks another subscription. On death, EjectPlayers then runs once per stacked copy. I suspect that is what produces the duplicate wreck. The fix is to unregister EjectPlayers from "Die" in OnDisable, under the same m_Health != null guard. That keeps subscribe and unsubscribe symmetric. Subscribing once in Awake would also stop the stacking, but then a disabled car would still react to "Die".

The existing death test should cover this by toggling the car with SetActive(false)/SetActive(true) before boarding and damaging it. It should still check that the rider is ejected and dead and that the vehicle is gone. For the wreck, GameObject.Find is too weak because it returns the first match and would hide a duplicate. The test should instead require exactly one Transform named "SeatCarWreck(Clone)" and check that it sits near (30, 0, -15).